Zombies misbehave when they are hit in quick succession. A zombie hit a second time while it is already stopped from a hit stays still forever instead of walking on. A zombie hit again while it is dying is counted as a kill more than once. When two arrows hit two different zombies at the same moment, only one of them reacts. I want each of these to behave correctly and to be covered by tests.

The current code has several faults. ZombiBodyPart blocks further hits with a static bool, so a hit on any zombie blocks hits on every zombie for half a second, not just the one that was struck. In Zombi, StopZombi saves pathFollower.speed before setting it to 0. If a second hit arrives during the stop, the saved speed is 0, and when the later stop ends it restores 0, so the zombie never moves again. StopCoroutine(ChangeSpeed()) also builds a fresh enumerator and does not stop the coroutine that is running, so speed changes probably keep running through stops and pauses. ZombiDiying has no guard, so each further hit on a dying zombie dispatches the kill again.

My plan is to key the hit block by zombie with a HashSet. StopZombi should return early when the speed is already 0, so the first stop keeps the speed it saved. ChangeSpeed should be started and stopped by name. ZombiDiying should return if Died is already set. The tests pin each case down. A zombie hit twice during its stop must move by more than 1 after the stop ends and must not move during a long pause, even after pausing and resuming several times. Three head shots must play death after the second hit and leave the zombie count at 1. Two arrows hitting the two zombies at once must play "hit" on both.